When a shop shelf category button gets a new category name, a pending icon load is cancelled. But if the new name has no matching sprite, the button keeps its old state. So the previous category's wait or loaded state lingers and can mislead later handling. The state should reset whenever a name is set.

Setting a category name calls m_CategoryIcon.CancelLoad() first, so a late result for the previous category can't arrive. It then checks whether the atlas has a sprite named CategoryName + IMAGE_NAME, or whether the atlas is not dynamic. If so, it sets the sprite and moves m_State to STATE.INIT_WAIT. If neither holds, m_State is never touched. The comment even says the state is "left as it was." Since the load was just cancelled, any earlier state describes a category that is gone.

I'll set m_State to STATE.WAIT right after CancelLoad(), before the branch. The matching path still overwrites it with INIT_WAIT, so only the non-matching path changes, and the comment needs to say it stays WAIT. I'll do the reset in this one place and not in each branch, because cancelling and resetting belong together. Other code that reads m_State probably should get a look to confirm that WAIT is the right idle meaning. A test should switch from a category that loaded to one with no sprite in a dynamic atlas, and check that the state is WAIT and the default icon is shown.